The strategy details screen in the copy app has only one tab, the overview. A user who opens a strategy cannot see a short description of it: its name, its broker and whether the account is live or demo, its leverage, and its deposit currency when known. We want a second tab next to the overview that shows this description. It should stay current when the strategy's data updates, so that people can judge a strategy before they start copying it.

Right now StrategyProviderDetailsTabbedViewModel builds its tab list from the overview alone. It creates the overview through overviewFactory, makes it the selected tab, and wraps it in a one-element UIThreadCollection of ITabViewModel. The rest of the constructor sets the fluid onboarding ribbon and looks for a stopped follower of this strategy, which drives the start or restart button. None of that needs to change.

The description tab view model is its own multi-instance export built from an IStrategyProvider, the same way the overview is. So I inject an IFactory<IStrategyProvider, StrategyProviderDescriptionTabViewModel> beside overviewFactory and add its product as the second entry in the tab array. I prefer a factory over building it by hand so the container keeps ownership, and the tab is wired the same way as the overview. The overview stays first and stays selected, so the screen still opens where it does today. The class summary needs a small update to mention the description. I also need the Tabs namespace import.

Anything that constructs this view model directly, such as tests, probably needs the new factory argument. I should look for those callers. A test should check that TabViewModelCollection holds two tabs, in the order overview then description. It should also check that the selected tab is still the overview. For the description tab, tests should cover a strategy whose Details is null, where the deposit currency paragraph is left out. They should check that names containing markup are HTML-encoded, and that a PropertyChanged for DescriptionAsHtml fires when the provider raises Updated.